Cancelling does not reliably stop the ffmpeg and Pandoc install flows or document conversion through LibreOffice. When a user cancels an ffmpeg or Pandoc install, even after a status message has gone out or when winget is not on PATH, the operation should stop with a cancellation. It should not carry on, fail with some other error, or quietly return. Cancelling a document conversion while LibreOffice is running should end the task as Cancelled, without falling back to other converters and without leaving staging directories behind. Users expect cancel to mean stop.

The install helpers take an engine, a progress sink and a token, and `EnsureOrInstallPandocAsync` also has an overload that takes only the engine. They report status text as they work. My guess is that in some paths the token is accepted but never checked. This is most likely where winget cannot be found, as in the ffmpeg case with an empty PATH, or just after the first status message. In those paths the method probably returns null or reports the tool as unavailable, where it should throw `OperationCanceledException`. Document conversion probably has a similar gap. When LibreOffice is interrupted, its failure looks like any other failure, so the pipeline moves on to the fallback converters instead of treating the run as cancelled.

I want the fix to follow the token wherever it is cancelled. The installers should check it right after each progress report and before any early return for a missing tool, so cancellation wins over "not found". In the document chain, the fallback logic has to tell a cancelled LibreOffice run apart from a failed one and rethrow the cancellation. Catching exceptions broadly and trying the next converter is exactly the behaviour that must not apply here. The staging directory still has to be cleaned up on that path. That is probably already handled by the transaction disposal, but it needs a look.

For the tests, I am extending the existing `CancelOnReport` helper so it also implements `IProgress<string>` and cancels on the first status message. With it I pin down two things. The ffmpeg install with nothing on PATH must throw a cancellation. The Pandoc install with a stub winget must also throw, and the plain call afterwards must still install. For LibreOffice, a stub `soffice.exe` plus a token that fires after 500 ms must leave the RTF task Cancelled, with the staging root unchanged.